Some of the code carries needless noise that makes it harder to read: an alias local that only renames a variable, and, in nearby files, redundant casts and a copied loop variable. The goal is a pure readability cleanup that leaves behaviour unchanged.

In the Profile code that builds the emblem, the material gets its emblem_id and two colour parameters. Then `var parent = glyphSlot;` is assigned, and the emblem MeshInstance3D is attached with `parent.AddChild(emblem)`. The alias adds nothing. It is never reassigned, so calling `glyphSlot.AddChild(emblem)` directly does the same thing and makes clear which node owns the emblem. The emblem itself stays the same: a 3 × 3 QuadMesh with the material override, placed 0.06 along the slot's local Z.

The same pass tidies other files. The explicit `(Vector2)` cast on `DisplayServer.WindowGetSize()` and the `(double)` cast inside `Math.Round` go, since both rely on conversions the compiler already applies. The `win` local in Turntable goes. The `raw`/`a` copy in the angle loop goes too, because C# foreach variables are already captured per iteration by lambdas. No new tests are needed. The existing screenshots and label output should simply stay identical.